In CombineChildren's Append method, the local names are misleading. "ordigin" is a misspelling, and it doesn't say that it holds the index offset for the appended mesh's vertices. The flag "emtpy" is both misspelled and backwards: it becomes true when a vertex is still referenced. Rename both so the code reads as it behaves, without changing behaviour.

Append records vertices.Count before adding the transformed vertices, in a local named ordigin. It adds that value to each index read from tmesh.GetIndices so the triangles point past the vertices already in the list. The cleanup loop then starts from that same value. For each new vertex it sets a bool named emtpy to true if any batch's Indices contain it, and removes the vertex and its normal when the flag is false. The logic is correct, but emtpy means the opposite of what it says, so "if (!emtpy) remove" reads as "remove if not empty". That is a trap for anyone touching the culling code. I'll rename ordigin to vertexOffset to match the existing comment about rebasing indices, and emtpy to used, so the check reads "remove if not used". I'd rather not just fix the spelling to "empty", because keeping that word would need the condition inverted, and this change should stay a pure rename.

Both names are locals inside Append, so nothing outside the method is affected. Every use has to change together: the assignment, the three index offsets for a, b and c, the loop start, and the flag's declaration, assignment and check. Behaviour stays the same, so existing combine results should match exactly. A test would check that the vertex and index counts after Append are unchanged.